The package explorer control no longer builds. This part of the class still calls fields and methods by names that the other parts do not use: the list of packages to preselect, the tools engine, the network drive mapper, the tree loaders, the path expansion, the after-select handler and the toolbar refresh. One check even invokes the control itself where a "use remote path" lookup is meant. I want this part to use the names the rest of the class declares, so the control compiles and loads, selects, refreshes and unmaps drives exactly as before.

Right now this part of SSISPackageExplorer is out of step with its sibling pieces. It reads m_PackagesToSelect, m_SSISTools and m_NetworkMapper. It calls LoadFileSystemTree, LoadSSISTree, RefreshSelectedPackages, ExpandToPath, tv_AfterSelect, SetDeployButtonsStatus and UpdateListStatus. RefreshListToolbar forwards to Accessors.RefreshListToolbar(Me). In the file-system branch of the location setter, the test `If ctl(True)` treats the control as if it had a default indexed member. What it means is the "use remote path" option, which the other piece exposes as the parameterized property IsRemotePath(bNotify).

The cause is naming drift, not logic. The other pieces declare m_SSISToolsInstance, and CreateSSISApplication reads it. They also declare IsRemotePath, LoadWithRemoteSource and LoadWithLocalConnection, and LoadPaths already dispatches between those two loaders by location. The old per-piece fields, the ISSISTools field `tool` and the NetworkDriveCollection `RemoteServerHelper`, are gone from the main piece. So every reference here has to point at the single set of members the class actually keeps. The other targets are m_oSelectedPackages, _oDT, BuildTreeFS, OnAfterSelect, RefreshSelectedList, PK and SetSSISToolBarButtontatus. I still need to confirm that each one exists with a matching signature. That matters most for _oDT, which must offer UnMapAll and must be the type NetworkHelper.GetRemotePath expects. It also matters for BuildTreeFS taking a node and a path. The names PK and SetSSISToolBarButtontatus are unclear, but they are what the class uses.

I could instead add members under the old names that forward to the new ones. I won't. Alias fields for the tools engine or the drive mapper would be a second copy of state that can drift. A call made through the old name would then act on a different mapper or engine than the one the rest of the class uses. Renaming the references keeps one source of truth. RefreshListToolbar becomes Me.PK() rather than a hop through Accessors, which also removes any chance of the two calling each other. The earlier SetDeployButtonsStatus(False) followed by UpdateListStatus() turns into SetSSISToolBarButtontatus() followed by PK(). The False argument disappears, so I should check that the new toolbar method leaves the deploy buttons in the same state.

The logic around these calls stays as it is. selectPending is still set only when there are packages to select, the selected list is empty and nothing has been loaded. It still stays False if that test throws. When the selection list is Nothing, the setter still clears ShowLoading, refreshes the list and exits, and the Finally block still does the cleanup. Empty entries are still skipped, and a failed add is still only logged. Paths are still compared case-insensitively through ToUpper before expanding toward them. The root node is still always expanded, and a drive node is expanded only when there is exactly one drive. UnMapDrives still swallows any exception. SetSSISTools still throws if the value is neither Nothing nor an ISSISTools.

Nothing here should change behaviour beyond the toolbar call. Both information branches of the file-system case still invoke the same message, so the IsRemotePath(True) test matters only in that it must now compile and be evaluated. Its bNotify argument of True should not set off the check-box handler on a read, but that deserves a look in the accessor.

Tests should pin down several things. A first load with preselected packages must check them and fill the selected list, and a load with no preselection must take the early exit. Switching to FileSystem must use the remote-source loader, and switching to SSISSTORE or SQLServer must use the local-connection loader. An unsupported location must throw while still restoring the tree. SetSSISTools followed by GetSSISTools must return the same instance. UnMapDrives must unmap through the same mapper that GetRemotePath mapped with. Refreshing a node must route through OnAfterSelect.